Scenario files that use the newer condition values fail to load. Setting a pneumothorax to Bilateral or Unilateral, a lung sound to LaboredSound or DeepSound, or a uterus massage response to Response or None makes the scenario library throw an "Unknown enumeration value" error when it reads or writes the file. The same kind of failure probably affects a few related fields as well. Authors need these values to round-trip through the scenario XML just like the existing ones, so richer clinical scenarios can be saved and reloaded without errors.

The conversion helpers in this file map each enumeration to its XML text and back using one switch per direction. For PneumothoraxEnum they know OFF, SIMPLE and TENSION. For UterusMassageResponseEnum they know NO_RESPONSE and CONTINOUS_FIRMING. For LungSoundEnum they stop at NO_SOUND. Any other value falls to the default branch, which throws LiquidTechnologies.Runtime.LtInvalidValueException. Reading "Bilateral" therefore fails, and so would writing an enum value the switch does not cover.

The cause is a schema that has grown new allowed values without the code following it. The enumeration declarations gain new members: Bilateral = 3 and Unilateral = 4 for pneumothorax, LaboredSound = 11 and DeepSound = 12 for lung sounds, Response = 2 and None = 3 for uterus massage. Once those members exist, these switches have to learn them. Otherwise the enum lets a caller set a value that the serializer rejects.

I keep the existing pattern: explicit case arms in both the ToString and FromString directions, placed before the default. I could replace the switches with Enum.ToString and Enum.Parse, since the names happen to match the XML text. That would change how every other value is handled, and it would quietly accept strings the schema does not list. Keeping the explicit arms leaves the default throw in place for text that is truly unknown, and it keeps the file consistent with the rest of the generated-style mapping code. The XML text uses exactly the mixed-case spelling of the new members, such as "LaboredSound" and "None". Matching stays case-sensitive, so "NONE" or "bilateral" will still throw. That is correct if the schema spells the values this way, and I should check the schema to confirm it.

Other enumerations change alongside these. The bleeding type gains Internal and External. The uterus tone gains True. The stomach distention gains Distended and Max, and that one gets its converter arms in a separate file. I still need to check where the bleeding and uterus tone converters live and whether they also need new arms, or the same exception will appear for those fields. Any UI that lists these values, and any code that switches on them, probably needs a look too.

Tests should round-trip each new member through both directions: enum to string gives the exact text, and the string gives the same member back. This covers Bilateral, Unilateral, LaboredSound, DeepSound, Response and None. A test should also confirm that the old values still map as before, and that an unlisted string such as a wrong-case "none" still raises LtInvalidValueException. A small scenario XML using the new values should load and save without error.